Under Mono, opening the company cost-center form while another document window is maximised goes wrong: the new form's window is never properly created. It does not become the active MDI child, and its grid does not show its list of cost centers. Opening a form beside a maximised document is an everyday action, so it should work the same as opening one beside a normal window.

In the main window's document-opening routine, the document is shown and activated without being made an MDI child first. The form then sets its own parent during Load. Under Mono, a form that becomes a child in its Load while another child is maximised waits for its window for ever. The maximised first document is what triggers this. I will set document.MdiParent = this before document.Show(), so the form is already a child when its window is created. Load then sets the same parent again. Probably that is harmless, but I still need to check the forms' Load code. Reordering in the opener is better than patching each form. It fixes every document, and it also keeps the cost-center form's own Load logic working where it is used on its own.

The test opens "Bescheinigung 303", maximises it, and pumps events. It then opens the cost-center form. It checks that this form is ui.Main.ActiveMdiChild and that its grid's first column lists 1000, 2000, 2100, 3000, 4711 and 5000. That proves the window really came up and loaded its data.